Several fixed values used to call the Attributem and Valtevex token services, namely the encryption key and both sets of client id and secret, are written into the service class. They have to be set per environment the same way the service URLs already are. Failure replies begin with "Valtevex failure - " followed by raw text, but they are labelled as JSON, which misleads callers that parse by content type. Also, when previous policies are supplied and the portability token call fails in a way other than a BadRequest, the failure goes unreported. Such failures should be returned to the caller.

The class holds `encryptionKey`, `client_id`, `client_secret`, `client_id_port` and `client_secret_port` as string literals. Right beside them, `gettokenURl`, `processhealthurl` and `gettokenURlport` are read from `ConfigurationManager.AppSettings`. I'll read the five literals from AppSettings too, using their field names as the keys. Unlike the URLs, I won't give them `??` fallbacks. A built-in default for a key or secret would hide a missing setting, and that is the situation this change is meant to end. A missing entry now gives null, so the config files for each environment need these keys added before deployment. I should also check how the token request code behaves when it gets a null value.

The failure replies are built with `CreateTextResponse` in four places: the rejected-policy path that returns `portencryptedresp`, the two BadRequest checks in the else branch, and the outer path that returns `gettokenResponse` as it is. Each labels the body "application/json; charset=utf-8". None of these bodies is JSON. The "Valtevex failure - " prefix alone means a JSON parser on the client will throw. I'll change those replies to "text/plain; charset=utf-8" and keep UTF-8 encoding. I'll leave the success paths alone, since they presumably carry real JSON.

The more important problem is in the else branch. It only fails when `gettokenResponseport.Contains("BadRequest_")`. If the portability token call returns anything else that isn't a success, for example an exception message or an empty string, the code moves on to check `encryptedresp`. It can then return a new-business result as though portability had worked. I'll widen the condition. It should fail when the port response contains "BadRequest_", or when `attributemReq.previousPolicy` is non-null and the port response does not contain "OK_". I'm tying this to `previousPolicy` on purpose. When no previous policy is supplied, the portability leg probably doesn't matter, and a non-OK port token response shouldn't block a request that is new business only. Requiring "OK_" in every case would break those callers. The comment above the check should say that any non-OK port result is reported when previous policies are given, and that this happens even if new business succeeded.

One behaviour stays as it is and is worth noting. In the rejected-policy path, results already gathered are still thrown away when the first policy fails. Only the content type of that reply changes.

Tests should cover the following. With `previousPolicy` set and a port token response that contains neither "BadRequest_" nor "OK_", the reply is the failure text with content type text/plain. With `previousPolicy` null and the same port response, processing goes on to the `encryptedresp` checks. A port response containing "BadRequest_" still fails whether or not there are previous policies. Every failure reply, including the plain `gettokenResponse` echo, comes back as text/plain. Another test should confirm that the key and the client credentials are read from the configured app settings.